When a plan's tooth collection has empty (null) slots, for example a missing tooth, recomputing the gingiva bound points for a step goes wrong. The bound points get written onto the wrong teeth, or the code fails on the null entries. Bound points should land on the tooth they were computed for, and the per-step tooth lookup should not fail on gaps. This matters so that plans with missing teeth display and animate correctly.

Today the code builds a GingivaInfor straight from yFRlyAidcC. It then loops over gi.BoundInfors and writes each tooth's bound points back with yFRlyAidcC[i]. The comment above that code already says it assumes BoundInfors lines up one-to-one with yFRlyAidcC. That assumption breaks when the collection holds nulls. GingivaInfor skips empty slots, so its BoundInfors follow the non-null teeth only. Once the first null slot appears, every index after it points to the wrong element, or to a null, which throws. The later lookup by Num has the same problem: yFRlyAidcC.Where(m => m.Num == ...) dereferences m, so a null entry makes it throw.

I could try to rebuild the index mapping inside the loop, but that means copying GingivaInfor's skipping rules, and those could drift apart over time. It is simpler to filter the nulls out once into a baseTeeth list. I pass that list to GingivaInfor and use it for the write-back and for the lookup by Num. The indices then match by construction. baseTeeth holds the same tooth objects, so the BoundPoints written to them still reach the originals, and each step still clones before calling TransformBy, so the base pose stays as it is. I also update the comment so it states the new alignment.

One edge case remains. SingleOrDefault can still return null if no tooth matches the Num, and calling .Clone() on that result throws. That is the same behaviour as before. A test should use a tooth set with a gap in the middle and check that each tooth's BoundPoints match its own BoundInfor.